The programmer library's remote transport classes, RemoteTCP among them, still live in the DaltaTia namespace. Their events are still typed with the DaltaTia-prefixed packet and status handler delegates and argument classes. The rest of the programmer code is being moved to the LanrotixProgrammer namespace with Galtalix-style event naming. RemoteTCP has to move with it, or it will no longer compile against the renamed event types. Consumers should be able to subscribe to RemoteTCP's receive, send and status events using the same handler and event-args types as the other devices. The events' behaviour stays as it is.

RemoteTCP sits in namespace DaltaTia. It exposes EventRecievePacket, EventSendedPacket and EventStatusChange, typed as DaltaTiaPacketEventHandler and DaltaTiaStatusEventHandler. In its four forwarding handlers (Connection_PackedSended, Connection_PacketRecieved, Client_OnSend, Client_OnRecieve) it builds a DaltaTiaPacketEventArgs, fills Packet and sometimes Remote, and raises the matching event if someone is subscribed. The shared delegate file is renaming those delegates to GaltalixNetProgramPacketEventHandler and GaltalixNetProgramStatusEventHandler and moving them into LanrotixProgrammer. The args class becomes GaltalixNetProgramPacketEventArgs. Once that happens, RemoteTCP no longer resolves these types.

The fix is a straight rename. I change the namespace to LanrotixProgrammer, retype the three events, and construct GaltalixNetProgramPacketEventArgs in the four handlers. I'm not adding a compatibility alias or keeping a duplicate DaltaTia delegate. Two parallel handler types with identical signatures would make RemoteTCP's events incompatible with the handlers callers already attach to Device and RemoteUDP, and that sharing is the whole point. The using directives for EvneVia and IxdaFen stay as they are. GaltalixNetPacketEventArgs and GaltalixNet_Packet come from there and are not being renamed.

DaltaTiaTestEventHandler keeps its name, but RemoteTCP doesn't use it, so it doesn't matter here. Event names and firing conditions stay as they are, so subscribers only need new type names and the new namespace. Any UI or caller code that still references DaltaTia probably needs updating as well; I still need to check that. The main thing to verify is that the solution builds. A test could also raise a packet through RemoteTCP and assert that a subscriber receives GaltalixNetProgramPacketEventArgs with the same Packet object and the same Data bytes.